The code that captures what an action prints to the console, such as log lines and opened URLs, is written twice: once as a private helper in the fight tests and once inline in the campaign window test. Tests should share a single capture so that new tests can check output the same way.

Today FightTests keeps a private Logged helper. It swaps Console.Out for a StringWriter, runs the action, restores the console in a finally block and returns the text. The campaign test that checks the Feedback and Website buttons repeats the same swap inline, then reads output.ToString() twice. The shared start for every test already sits in TestSetup, and it is a static class both test classes can reach. So I'm moving the helper there as a public static Logged(Action) and updating the header comment to mention it. All three call sites then use TestSetup.Logged, and each test file drops its System.IO using.

The finally block still matters. An action that throws must still give Console.Out back, or later tests write into a dead writer. Nested calls restore in order, because each call saves whatever Console.Out was on entry.

Behaviour should not change. The existing assertions on "fight dialog box closed" counts and the Steam URLs should keep passing as the check.